The example program's loop over requested formula names both picks the formula and prints its result. That makes the name-to-formula mapping hard to reuse or check on its own. I want the mapping separated from the console output, with the program's output unchanged. For a known name it should still print "name: result". For an unknown name it should still print the usage line. This keeps the example easy to extend as formulas are added.

Right now the `foreach` over `args.Skip(3)` holds a `switch` on the function name. Each case calls the matching method on `AzureMLPredict` with some of `range`, `uri` and `key`, and writes `function + ": " + result` straight to the console. The default case writes the usage string. Choosing the formula and printing the result are fused, so nothing else can ask "what does this name evaluate to" without copying the switch.

I'll move the switch into a private static helper that takes the predictor, the name, the range, the URI and the key. It returns the formula's result as a string, or null when the name is not a formula. The loop then prints either the usage text or `function + ": " + result`. I'm using null as the "unknown name" signal instead of a bool plus out parameter or an exception because it keeps the call site to one line. But it has a cost. If any of these methods can itself return null, that case now prints the usage line, where before it printed "name: " with an empty result. I need to check whether `getJson` or the predict methods can return null before relying on this. The helper also requires each method's result to convert to string. If any returns something else, it needs an explicit conversion.

Arguments stay the same: -1 and "" for the fast-predict variants, and `range.Columns.Count` for `azurePredict`. A test should pin down that each known name dispatches to its method and that an unknown name yields the usage line. Separately, a test on the predictor already covers how many times the multi-row call posts for a single call.